In GamePlay, the item buttons on the right canvas (rocket, support, shield) do nothing. Using one should take one item while any is left, act at the item's level, and count toward the item quests. The bosses of the endless waves also need to be built with a working controller, so a boss takes its level's stats, holds back the win until it is shot down, and dies by tag. Today neither is wired up, so those levels can't be played or tested end to end.

The scene description in this host builds GamePlayEventListener with Button components on winPopup and losePopup. It opens RightCanvas, but RightCanvas gets no component of its own. WaveEndless is built with four boss slots and two mini-boss slots, but nothing goes on the bosses. So a click on btnRocket has no handler to call. A boss, when opened, never takes stats or touches Constants.countBoss. That lets the win come early, and the level-ten test can't find a BossController on boss[0].

I'm adding ItemController to RightCanvas's components and describing it as its own root. It is an in-field component that owns a "shot" prefab and routes btnRocket, btnSupport and btnShield to its three click methods. Putting it on RightCanvas, rather than on GamePlayEventListener, keeps it on the canvas that the end of the game hides. For the bosses, each boss slot gets a BossController. Its bossType must differ per slot, so I set boss[i].BossController.bossType to i + 1 for i from 0 to 3. I generate this with a range rather than writing four entries, the same way posPathList is produced. The values are boxed to object to fit the Values dictionary. bossType 1 for boss[0] is the component's default anyway, but setting all four keeps the rule uniform.

The crew object that ItemController references probably still needs a check that the builder creates it. The tests should pin down the following. Rocket clicks stop at zero. Shots carry the Dan5 and DanTa2 tags. The counts are shown on screen and saved, and the quests progress. boss[0] has HP of healthList[20] times 1.3, and countBoss goes 1 then 0. The win waits until the boss is shot down.